The table classes for Voiture and its siblings break the project's naming conventions. Locals carry the "po" prefix that parameters use, so poQuery sits beside the poDBConn parameter and looks like one. The query string is named cQuerySql, which reads like one of the c-prefixed column constants. The quote-doubling helper is called SqlDeal, a name that does not say what it does. These classes should follow the same local-variable and helper naming as the rest of the library, so readers can tell parameters, locals and constants apart. Generated SQL and XML must stay exactly as they are.

In the Voiture class, the constructor that takes pcVoitureID builds a select statement into cQuerySql. It runs that statement through poDBConn.OpenQuery into poQuery. When the result is open and RecCount is exactly 1, it moves to the first row and calls CreateTableInfo. The XML property builds a "VoitureRecord" node called poNode and attaches five children, reusing a single poValue variable for each. InsertSql and UpdateSql wrap the text fields in quotes through SqlDeal, which doubles single quotes and turns null into an empty string. IsLock and VoitureID go through SqlNum without quotes.

None of this is wrong in behaviour. The names are the problem. Elsewhere in the library, "p" marks parameters (pcVoitureID, poDBConn), "l" marks locals (lcSql, loQuery) and a bare "c" marks column-name constants (cFarmID, cNames). Here poQuery and poNode are locals but read as parameters, and cQuerySql reads as a column constant. SqlDeal says nothing about its purpose. What it actually does is turn a value into text that is safe to place inside a '...' literal, so SqlText pairs naturally with the existing SqlNum.

I am choosing a pure rename over anything broader. The code does tempt other changes: sharing one helper across classes, or replacing the string building with parameters. The second would change the SQL these classes produce, and this task must not. The comment above the select notes that VoitureID is quoted here but written through SqlNum in UpdateSql and DeleteSql. I leave that comment and the SQL as they are, because changing how the SQL is written belongs to a separate piece of work.

The new names are loQuery and lcSql for the lookup, and loNode and loChild for the XML builder. loChild describes the reused variable better than poValue did. SqlDeal is private static, so every caller should be inside this class: the lookup, InsertSql, UpdateSql and probably DeleteSql further down. I still need to search the file to be sure no use of it remains. The generated classes repeat the same pattern, so I make the same renames in them too, including vwBBCheckData, viewWeightCheckLog and BulletinType, which has its own tpRs and tpXRoot. One doc comment in viewWeightCheckLog mentions SqlDeal by name and must be updated with it. I also want a project-wide search for SqlDeal afterwards, because a private method left half-renamed in some class would simply fail to compile.

There are few edge cases because the method bodies are unchanged. SqlText must keep the null-to-empty and quote-doubling behaviour word for word. In the XML property, the children must keep their order (FarmID, IsLock, Names, NumberPlate, VoitureID) and their constant names. In the lookup, the RecCount == 1 condition and the MoveFirst before CurrentRow must stay as they are.

A test should pin down the output, not the names. For a Voiture with values that contain a single quote and a null, InsertSql and UpdateSql should return strings identical to today's. The XML node should have the same root name and the same child sequence. A lookup by an ID that contains a quote should still produce the doubled-quote select and fill the fields only when exactly one row comes back.